In the built test scene, the intro menu's buttons are not registered with the controller navigation list. Controller or keyboard focus cannot step through the main menu. For example, after the change log is closed, the highlighter should land on the right menu button. The menu should be navigable without a mouse.

The scene setup wires the intro's skip button to the Esc and Enter controllers. It hides the change log, the music and sound attribution, the review request, character creation and location select panels. It also builds the fifth child of the second intro button, which marks where the review request shows. Nothing puts the database's introButtons into the introButtons list on ButtonLists. So whatever walks that list probably sees an empty or stale list, and the highlighter has nothing to target after a toggle like ToggleChangeLog.

I will clear the ButtonLists list and then add every entry of database.introButtons, keeping their order. I clear first so that building the scene again does not duplicate entries. I copy into the existing list rather than assigning the same reference, because other code may already hold that list. I also extend the comment. The test should check that after the change log is closed, ST.buttonHighlighter.myTarget is the same object as database.introButtons[5]. That pins down both the registration and the index order.